The file's using block is cluttered with commented-out directives (ArenaControls.ListItem, DraGame.Views, Evtero.Content.Extensions, BRITEVEX.Social.OneConnect, the SocialAuthorization namespaces and others), each noting that nothing from it is used. They hide which namespaces the file actually needs and invite someone to re-enable them. The header should list only the live directives, with no change in behaviour.

The header mixes real using directives (Autofac, ContentSystem, Evtero.Content, Evtero.MVC, the SYDENOR and BRITEVEX social and settings namespaces) with commented-out ones. Each of those carries a note saying nothing of that namespace is used here. Commented lines do nothing to compilation, so they are pure noise. They also look like missing imports, so a reader may be tempted to restore them. Deleting them is the right fix, not re-enabling them. The notes say the file needs nothing from them, and turning on an unused using can bring in ambiguous type names. Some sibling headers' notes warn that such a namespace would hide names like Facebook or GL if it were declared.

I keep every active directive exactly as it is and in the same order, so name resolution does not change. The same cleanup goes across the sibling files: other commented-out usings, explanatory trailing comments on usings and aliases, and a few descriptive comments in the settings and session code. All of it is comment-only. The check is that the project still compiles with no new ambiguity errors or warnings, and that existing tests behave as before. There is no runtime behaviour to test. I probably want to search for any remaining comment of this kind so the cleanup is complete.